The WPF client no longer builds. Wherever the view models name the logger type as plain `Logger`, the compiler now picks up a client namespace of that name instead of NLog's logger. `WebApiClient` also has to be found in its own namespace.

Separately, meeting check-in sends the meeting to `api/Meeting/MeetingPost` as a GET carrying a payload, when that endpoint expects the meeting to be posted. Check-in should post the meeting and only keep it for check-out once the server returns an Id.

`MeetingViewModel` and `MainWindowViewModel` both declare `_logger` and a constructor parameter as bare `Logger`, relying on `using NLog;`. Both classes sit inside `TimeLogger.Wpf.Client.ViewModels`. Name lookup walks the enclosing namespaces before it reaches the file-level using directives, so the `TimeLogger.Wpf.Client.Logger` namespace (home of `RawKeyEventArgs`) wins, and `Logger` no longer names a type. A file-level alias would be consulted too late for the same reason. So I write `NLog.Logger` explicitly in the field and constructor of both view models. `MeetingCall` still passes `LogManager.GetCurrentClassLogger()`, which fits. Both files also need the using for the namespace where `WebApiClient` lives.

In check-in, the code calls `_client.Get<Meeting, Meeting>("api/Meeting/MeetingPost", meeting)`, sending the meeting on a GET. I switch to `_client.Post`, which I expect to return an `HttpResponseMessage`. I then read the body with `ReadAsAsync<Meeting>`, which needs `System.Net.Http`. The copy sent still has `CheckInTime` converted to UTC, while `StartTime` stays local for the timer. The existing `response.Id > 0` check still decides whether the meeting is kept for check-out. One thing still needs a look: whether anything around this call catches a deserialization failure when the server answers with something other than a meeting.

In `MainWindowViewModel`, the duplicate-instance path builds `new App()` just to shut down. I use `Application.Current` instead, since a second `Application` cannot be created in the same domain. A test against the local listener should pin that check-in issues a POST to `/api/Meeting/MeetingPost` with the meeting as a JSON body and reads the returned Id.